The serial-number detail query still depends on the voucher-service namespace and its `ArticleType` enum. This is stale wiring that the project-wide cleanup of unused and legacy namespaces removes. The query should build against the shared enums only and still return exactly the article and deposit rows it returns today.

The handler rejects a blank `SerialnumberId` through `Guard.Against.NullOrWhiteSpace`. It then reads `SeriennummernDetail` for that `Snid`, restricted to rows whose `ArtikelTyp` is in a list built from `(int)ArticleType.Article` and `(int)ArticleType.Deposit`. The file imports `Infrastructure.Voucherservice`, and `ArticleType` probably resolves through that import. Other files are dropping unused usings of this kind. The shared enum in `Common.Enums` (already imported) is `Articletype`, so I switch to it and drop the voucher-service using rather than keep an import just for one enum.

The risk is silent: the casts are compared against an integer column. If `Articletype.Article` and `Articletype.Deposit` do not carry the same numeric values as the old members, the query still compiles but returns different rows. I still need to compare both enum definitions before switching.

A test should check three things:
- A serial number with article-type and deposit-type detail rows returns both.
- Rows of other types stay excluded.
- A blank id is still rejected.